The typing collection editor has three loading problems. If two loaded languages share an id, both stay in the list. The editor decides collections exist whenever matching files are found, even when none of them parse. The selection handler lets through an index one past the end of the collection list. Duplicate languages should collapse to one per id, the collection UI should turn on only when at least one collection actually loaded, and out-of-range selections should be ignored.

Right now the language list is deduplicated with Distinct. That relies on TypingLanguage's own equality, which is probably reference or field based, so two entries with the same id can both survive. Contexts, by contrast, are already deduplicated by name. I'll group the languages by id and keep the first of each group, which mirrors the contexts and keeps whichever file was read first. Adding an equality override to TypingLanguage would also work, but it could change behaviour elsewhere, so I'd rather keep the fix local.

hasTcc currently comes from filesLoaded > 0. That counts files found, not collections that parsed. If every file fails to parse, the configuration UI still switches on with nothing behind it. Basing it on TccInterfaces.Count > 0 fixes that. In TccList_SelectionChanged the guard uses > Count, so an index equal to Count reaches the indexing code and would probably throw. It should be >= Count, and the nearby comments need to change to match. Tests should cover three cases: two languages with the same id leave one entry, and it is the first; files that all fail to parse leave hasTcc false; and a SelectedIndex equal to Count returns early.